In PlayRandomSounds, the random delay before the next sound sits in a variable called `num`, which says nothing about what it holds. Give it a name that reads as the interval, so the scheduling and budget logic is easier to follow, with no change in behaviour.

PlayRandomSound plays a random clip from _SfxPrefabs through SfxManager at a random volume and pitch. While _TotalTime is above zero, it draws a delay between _MinInterval and _MaxInterval, schedules itself again with Invoke, and then subtracts that same delay from _TotalTime. The value is both the delay before the next call and the amount taken out of the time budget. Calling it `num` hides that, and the nearby comment about the budget dropping only after the next call is scheduled is hard to check against a meaningless name. I'm renaming it to `interval` in all three places. This is the same kind of cleanup as the renamed locals elsewhere, such as `downsample` and `restoredParticles`.

Behaviour must not change. The order stays the same: draw the value, Invoke with it, then subtract it. The `_TotalTime > 0f` check is untouched, so the edge case in the comment still holds. The string passed to Invoke still has to match the method name. Nothing outside this method reads the local. A test, if wanted, should check that a budget of 1 with fixed 0.75 intervals still produces three plays.